The client facade that wraps the attribute, athlete, recording and jump accessors no longer builds against the updated shared model and library. The "do not register" option of RegisterType is now called No, not None, and the create and modify calls take their part selector as EntityParts, not EntityPart. The facade's getters must keep defaulting to no registration, and create and update must still send every part of the entity. Until the facade follows these names, the client cannot build, and every screen that looks up or saves athletes, attributes, recordings or jumps is blocked.

Right now the facade's get methods, such as GetAttributeTypeAsync, GetRecordingByIdAsync, GetJumpByIdAsync and GetAthleteByIdAsync, all take an optional register argument that defaults to RegisterType.None. They pass it straight to the matching ClientService accessor. The name lookups (GetAttributeValueIdByNameAsync, GetAttributeTypeIdByNameAsync and the scope-based value lookup) pass RegisterType.None explicitly and turn a missing result into Guid.Empty. The add and update methods for athletes, attribute types, attribute values and jumps call CreateAsync or ModifyAsync with EntityPart.All, then call ThrowIfErrorOrNoValue on the result.

The cause is a rename in the shared types that this file leans on. In the accompanying service code, EntityType.Jump has become EntityType.Test. The Inner and Outer flags of EntityFromType are now Cache and Source. EntitySourceType.Remote is now Master, and the cache report now takes EntityTypeFlags.AllData. In the same way, the "no registration" member of RegisterType is now No. The create and modify entry points now expect EntityParts.All. This file still uses the old spellings, so it fails to compile. The fix is to use the new names with the same meaning, not to change behaviour.

I want the defaults to stay explicit at the facade level rather than dropping the argument and relying on the accessors' own defaults. The new ClientAccessTest defaults register to RegisterType.Basic and from to EntityFromType.Source. If the facade stopped passing a value, every caller that today gets no registration would quietly start registering records. GetJumpByIdAsync would also go to the source instead of the cache. So each getter keeps its optional parameter with the default changed to RegisterType.No. GetJumpByIdAsync keeps EntityFromType.Cache, which already exists under that name. The hard-coded arguments in the name lookups change to RegisterType.No as well.

For the part selector, I use EntityParts.All at each CreateAsync and ModifyAsync call. The service code still casts _LoadOuterCount to EntityPart when it copies records, so the older type probably still exists in some form. I should not assume the two are interchangeable. I will follow the signature the create and modify methods now declare, and check whether any other call site in the project still passes EntityPart.All to them.

There are a few edge cases to keep intact. The branches on loadData and loadTrialResults must still send the register value to the load path exactly as they send it to the plain get. The Guid.Empty fallback in the name lookups must stay as it is, because callers check for it. The comment on GetJumpByIdAsync says from is ignored when loadTrialResults is set, and that should remain true. Beyond this file, I still need to search the project for other uses of RegisterType.None and EntityPart.All against these APIs, including interfaces the facade implements. If the facade's interface declares the same defaults, its signatures must change too, or the declared and used default values will differ.

A test should show that calling each getter without a register argument forwards RegisterType.No to the accessor, not the accessor's own Basic default. It should also show that GetJumpByIdAsync forwards EntityFromType.Cache by default. It should check that the add and update methods send EntityParts.All and still throw when the result carries an error or no value. Finally, it should confirm that a name lookup with no match returns Guid.Empty.